When headings are merged, the content from child groups comes out as plain paragraph text. Their formatting is lost, while the content attached to the heading itself keeps it. The child group content should carry its full Word formatting, so merged sections look the same as the source paragraphs.

Right now, for each distinct child title, the code selects the headers with that title and joins their ParaText values with blank-line separators. The result goes into parts, either directly when the title matches textForHeading or via the other branch. ParaText is probably the plain text of the paragraph, so any styling in the children is dropped when the parts are assembled. Each header also has a WordOpenXml property. Joining that value instead keeps the formatting markup with the child content.

I am only swapping the property that is projected, and I keep the join separator and the branching as they are. The comment also needs to say WordOpenXml. I still need to check how paraTextForHeading is built and how parts is consumed. If that consumer inserts the result as text and not as Open XML, or if joining several XML fragments with "\r\n\r\n" produces an invalid package, this needs more work. A test should merge children that carry formatting and check that the formatting survives in the output.